Claiming a finished daily arena mission from the arena reward popup does not work reliably. After a successful claim, the row should show as received without another fetch, the gold should arrive, and the obtain popup should appear. The keep-rank reward slots should also show their items correctly. Separately, the arena report should list the fights made against the player. Nothing covers this flow today, so it can break without anyone noticing. It needs an end-to-end test that opens the popup, claims the reward and opens the reports.

In ArenaMission_OneSlot, the success handler for a claim marks the mission as Received in the general mission list from GetMission_List. It then calls RefreshPlayerMissionVariable and SetButton, and those re-read the arena mission list. A comment there admits the button only updates if both lists point to the same entry. For arena missions they probably do not, so the row keeps its confirm button after a claim. The fix is to write the Received status into GetPlayer_Arena_Mission_List, the list the row actually reads, and to drop the comment. I am not going to refetch the list or make the refresh read the general list: the row should stay driven by the arena data, and the stated intent is no extra fetch. In Popup_ArenaChallengeReward, the keep-rank reward items pass _data.type straight to Item_OneSlot2.SetInfo. I will cast it explicitly to ENUM.ItemOneSlotType through int so the slot gets the type it expects.

The test goes in ModesTests next to the other arena tests. I set mission a1 to status 1 on the fake server, enter the arena, and wait for the main screen to show "Kael". I tap the reward button and check that the a1 row shows a count of 500 and that the keep-rank title is built from text 025000015 with "11~1000".

Then I record the gold, tap confirm, and wait for Popup_CommonObtain. The test should pin down four things: the confirm button is gone, gold rose by 500, the server's a1 status is now 3, and no player exceptions were raised. After closing the obtain popup and the reward popup, I open the arena report and expect opponent 20002, "Mira", with power 470. That pins down that the realtime dojo rankings data reaches the report.